The console command that opens the PelriRia scripts menu is fixed as "jmenu", and the "?" help line always prints that name. Users want to choose the command themselves in the menu's ini file (for example console_command=mods under [general]), typed in any case, with the help text showing whatever name is configured.

Right now the console handler checks e.Command.ToLower() against the literal "jmenu", and only while mMenu.bMenuON is false. The "?" branch prints the same literal. Because the name lives in two places, a configurable name would need both updated together. I'll store the configured command in one field and use it in both spots. In the comparison I'll lower-case the configured value as well, because the user may write it in mixed case and the existing comment says this is the one command that ignores case. The other commands, such as tel, nln and loadenv, still need an exact match.

The field has to be filled from the ini at startup. Probably it should fall back to "jmenu" when the key is missing, so current setups keep working. That loading code still needs a look. A test should configure "mods", check that "?" prints "mods - Show PelriRia scripts menu", that "jmenu" no longer opens anything, and that "MoDs" opens the menu.